The v2 shell pieces — the while-away recap, the new toolbar, the first-run welcome and the exit card — exist but the program never starts them. They should run at startup and shutdown. A missing WPF, as on Mono, must never stop the program from starting. Closing should also let the user keep the old layout or cancel the exit.

Right now Main reads market hours, connects, builds the MainForm, registers layouts and loads extensions. Shown restores the layout from the default file in the data folder, and FormClosing always saves it. None of the v2 pieces are touched. Those pieces are WPF. If I call them straight from Main, a missing WPF assembly on Mono would probably fail when Main itself is compiled, and the whole program would die. So each call goes through a small non-inlined method, wrapped in a ShellStep that logs a warning and carries on. The while-away clock starts right after market hours are read. The toolbar attaches after the extensions load, so the menus it hangs on exist.

For first run, I check whether the layout file exists before Shown, because saving on close would otherwise create it. That flag goes to the offer after the layout is restored. Closing becomes a handler: Cancel keeps the program open, Yes saves, No skips saving. If the card fails, the answer defaults to Yes, so the layout is still saved as before. Tests should cover all three answers and that fallback.